In the swipe script Rmove, the field item_time doesn't say what it holds. It is really the deadline after which a swipe stops cutting. A reader has to trace every assignment to learn that, which makes the one-second swipe limit harder to follow and change safely. It should be renamed to say what it means.

The Rmove script keeps a float, item_time, that starts at Time.time in Start. In Update, a mouse press starts the Draw_line coroutine and sets item_time to one second ahead. Releasing the button, or Time.time passing item_time, turns off the BoxCollider and TrailRenderer and pushes item_time forward another second. So the value is the moment the current swipe must end. The word "item" hints at some game object, which is misleading. I'm renaming it to swipeEndTime because that names its role at each use. A wider refactor, such as pulling the one-second limit into a constant, would also touch the logic, and I want this change to stay purely cosmetic.

The field is private and used only inside this class, so nothing outside should need to change, though I'd still do a quick project search to be sure. It is also worth checking that no scene or prefab data depends on the old name. The same kind of cleanup is happening in the other scripts, such as Move_Character's T becoming cycleEndTime. Because behaviour must stay identical, a test would hold a press for just over one second and check that the trail and collider turn off. It would also check that releasing earlier turns them off at once.